Every task that reads Excel input repeats the same open-a-stream-then-call-WorkbookFactory code, each in its own slightly different style. Opening input workbooks should go through one shared routine in the IO utilities. Then the behaviour is the same everywhere and any later fix lands in a single place.

In this data-matching Start method, the lookup workbook is read by opening Param.InputFile with File.OpenRead and handing the stream to WorkbookFactory.Create inside a using. Each source file then gets its own using-var stream inside the loop. The same pattern appears across the other tasks, some with System.IO.File and some with the bare File, some fully qualified with NPOI. Nothing in the shared utilities covers it, so each task carries its own copy. I'm moving all of them onto a single call, ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO, which takes a path and returns an IWorkbook.

I'll add the using for CalraZo.Utils.IO here and in every task that opens input workbooks. The progress callback and its early return stay in place before each source file's open. The lookup and sources still end up as IWorkbook values, so the rest of the method doesn't change. Still to check: whether the helper releases the file handle after reading, as the using blocks do now, and whether it accepts both .xls and .xlsx the way WorkbookFactory.Create does. A test should open one file of each format through the helper, check that the sheets and rows match, and confirm the file isn't left locked afterwards.